The share-with-GB-attendance report (getShareAddQueryWithGBAttandanceByCondi) ignores its from/to dates for attendance. A member's attendance rows from meetings outside the chosen period still join in, so the report can show a presence flag from the wrong meeting with no meeting date. The report should only reflect meetings whose date falls within the requested range.

Right now the query left-joins GbAtndDet to shareviewall on AcMastId, and then separately left-joins GbAtndMast with the date filter in that second ON clause. The date condition therefore only decides whether the master columns come back. It does not remove detail rows. An August attendance row survives a September query, carrying its IsPresent value and a NULL GBDt. Moving the date filter into a WHERE would drop members with no attendance at all, which defeats the left join. So I nest the detail and master in a parenthesized inner join that carries the r/T and date checks. That group is then left-joined to shareviewall on AcMastId with the GbAtndDet R/T checks. Members without in-range meetings still appear, with nulls.

The test pins this down. It inserts one meeting before the range where the member is present and one within it where the member is absent. It then expects exactly one row for the member, with Ispresent 0 and GBDt 2024-09-15.